When the number of StepNet results is an exact multiple of the rows per page, the pager reports one page too many. For example, 16 results at 8 per page shows "of 3" and the last page is empty. The page count should match the pages that actually hold results, in both search and non-featured listings.

Right now `totalPages` is computed as `Mathf.FloorToInt(count / rowsPerPage)`, both from `searchCount` and from `totalCount`. The comment says pages are counted from zero, so this number is the last page index. The formula only gives that index when the count is not an exact multiple. With 16 results at 8 per page it yields 2, which means a third page that is empty. Subtracting one from the count before dividing fixes it. The last result sits at zero-based position count−1, and its page is that position divided by `rowsPerPage`. The comment's own example still holds, since 19 / 8 floors to 2.

`CeilToInt(count / rowsPerPage) - 1` would give the same answer. I prefer to keep the existing floor style and change only the numerator. The `totalCount` branch only runs when `totalCount > rowsPerPage`, so count−1 is at least `rowsPerPage` there and `totalPages` never drops below 1. The search branch is probably guarded the same way, which I still need to confirm. A test should check, at 8 per page, that 16 results give 1 ("of 2"), 17 give 2, and 20 give 2. It should cover both the search path and the non-featured path.